The background dev-board monitor misbehaves. With no board selected it keeps raising the "Selected dev board disconnected" error and waits for OK on every pass. It also pops that error over a running task or prompt that already has the loading overlay. It should only warn when a real selected board disappears while nothing else is using the overlay. It should also stop cleanly when the window closes.

The monitor loop runs while _DevCheckTaskRunning is true. On each pass it calls NordicCommandLineProgrammer.GetAllSerials() and fires the disconnect branch whenever the list lacks _ViewModel.SelectedDevBoard. A selection of 0 means no board, and 0 never appears in that list, so with nothing selected the branch fires every pass and blocks on OK. The branch also calls LoadingAnimationError and ToggleLoadingAnimation(false) regardless of who owns the overlay. If a programming task or prompt has it up, the monitor can share its wait and then hide the overlay. I'll guard the condition so the branch runs only when SelectedDevBoard is nonzero and _LoadingAnimVisible is false. I prefer gating here over reworking the error routine, because the monitor is the one intruding. I still need to check that _LoadingAnimVisible is set and cleared wherever the overlay toggles.

WindowCloseHandler disposes _DevBoardCheckTask, but the loop flag stays true, so the loop keeps running. I'll set _DevCheckTaskRunning to false first. In the config reload, I'll build the new TestConfig from old.FilePath before removing old from TestConfigs. Then a failed read leaves the collection unchanged instead of missing an entry. Tests should cover three cases: no dialog with selection 0, no interference while the overlay is visible, and the warning still firing when a real selected board is unplugged while idle.